The employee stat struct stores its five stats in fields named `a` through `e`. Nothing in those names says which stat is which. Anyone reading the network requests, the JSON parsing or the popups has to remember that the first is planning, then product, social, sale and night. The hobby and class tables already use those words.

I'd like the stat fields to carry names that say what they mean, and every use of them to follow. Payloads sent to the server, parsed values and on-screen numbers must stay exactly as they are today.

In this class, the employee requests take a SWST and flatten it into strings in a fixed order, `stat.a` through `stat.e`. Those strings go to the Marshaler_JSON writers. This happens in the three `Req_Sawon_Update_*` methods, the reset request that calls `Wirte_SawonReset`, and the earlier request that sends min/normal/gacha together with `equip` and `Parts_Body`. Every one of them reads the stat values only by letter. The server matches values by position, so the letters are the only hint of meaning, and they give none.

The popups that build these stats show what each letter stands for. HobbyPopup adds `Hobby_Plan` to `a`, `Hobby_Product` to `b`, `Hobby_Social` to `c`, `Hobby_Sale` to `d` and `Hobby_Night` to `e`. RankUpPopup and EducationPopup follow the same order with the `rankUp_*` columns. That gives a clear mapping from each letter to a planning, product, social, sale or night name, prefixed by the letter so the order stays visible. The parser reads JSON keys SD through SH into the same five fields in that order, so the mapping fits the incoming data too.

I'm choosing a plain field rename. I considered two other options: adding comments next to the letters, or replacing the fields with an array indexed by an enum. Comments drift over time. An array would change the struct's shape, `Init`, and every accessor such as `GetFinalStat`, which is more change than this needs. A rename is purely mechanical and changes no behaviour. Here it only touches the argument lists. Each call must keep its exact order of `Convert.ToString` calls, or values would reach the server in the wrong slots. That is the main risk, and I have to watch for it in the long single-line reset call as much as in the multi-line ones.

The rename has to reach everywhere the old names are used. That includes the struct definition itself, the Marshaler_JSON parsing blocks, SawonInfoPopup (both the stat labels and the `AddStat` copy and animation), the hobby, rank-up and education popups, and probably other places still to find. The compiler will flag any I miss, since the old names will no longer exist. One thing I noticed is that the `StatName` entries in SawonInfoPopup (`PlanSpeed`, `PlanPower`, `SaleSpeed`, `SalePower`, `NightPower`) don't line up with the new names. For example, `SaleSpeed` ends up showing the social value. Those display labels are unclear to me. I'll keep each label showing the same value it shows today and look at that enum separately rather than change it here.

A test should pin down that the request string from each update method and from the reset request is byte-for-byte the same for a given stat value before and after the rename. It should use distinct values per field so any swap in order shows up. It should also check that parsing a GROUPS entry still puts SD into the planning field and SH into the night field. Finally, it should check that applying a hobby raises each named field by the matching `Hobby_*` column.